Two calls in the file client code pass null through explicit casts: `(IProgressViewer)null` when creating the delayed-operation `OperationRunner`, and `(Workspace)null, (Value)null` when building a `WorkspaceWrapper` for each synced workspace. The casts are noise and should go, with behaviour unchanged.

When no operation is running, the scheduling code builds `new OperationRunner<object, object>((IProgressViewer)null)` and then schedules `Callback` after `DelayMilliseconds`. The sync-view loading loop creates a `WorkspaceWrapper` for each entry in `syncViewDTO.Workspaces`, passing `(Workspace)null, (Value)null` for the two middle arguments and `false` last. In C# such a cast only matters when overload resolution needs it. I want plain `null` arguments so both calls read like ordinary construction.

The risk is ambiguity. If `OperationRunner` or `WorkspaceWrapper` has another constructor with the same number of parameters that also accepts a reference type in those positions, a bare `null` either fails to compile or binds to a different overload. I still need to check the constructor sets of both types before dropping the casts. The build is the real test here, along with confirming that the same constructors are called. No runtime behaviour should change.